Two test files each carry their own private copy of the same modal-dialog answering helper. The one that drives the protocol stage calls it `answer`, the other calls it `withDialog`, and the two bodies are identical. Any fix to how tests wait for and act on a modal dialog has to be made twice, and the copies can drift apart. I want one shared version that every test file uses, so that dialog handling behaves the same everywhere and is maintained in one place.

Both helpers do the same thing. They hook `Application.Idle` with a handler that looks through `Application.OpenForms` for the first visible form of type T. When it finds one, the handler unhooks itself and runs the action on that dialog. The helper then calls the opener, which blocks in the modal loop, and afterwards unhooks the handler again in case the dialog never appeared. The only differences are the name and the doc comment. The duplication probably came from copying the helper when the second test file needed it.

I'll move it into `TestPaths`, the existing static helper class for the tests, and make it public. I'll name it `withDialog`, because more call sites already use that name. `TestPaths` then needs `System.Linq` and `System.Windows.Forms`, and its summary should mention that it answers modal dialogs. I'm not creating a separate helper class: `TestPaths` is already shared by both test projects' files, and one small method doesn't justify a new file. Making one file's copy internal and calling it from the other would tie unrelated test classes together.

The body moves over unchanged, so behaviour stays the same. That includes the final unhook when `open` returns without a dialog, and the `Visible` filter that skips hidden forms. In the protocol test, the `answer` calls for `SelectMicroPlate` and `TileSelectionForm` become `TestPaths.withDialog`. In the other file, the objective, logger-options, image-viewer options and properties dialogs switch the same way. No new test is needed. The existing tests that open these dialogs already check that the shared helper still finds and drives each one, and they should pass as before.